After "Download this league" refreshes the current league, the table page can draw the wrong number of rows. The row count comes from the old league rather than the table being painted, so newly added teams go missing or indexing breaks. Every team in the refreshed table should show.

In the table page's paint routine the loop end is the scroll value plus Math.Min(mTeamsPerPage, league.TeamCount). The rows themselves come from mTable.TeamList, the cached table. When the league is downloaded again, the two counts can disagree. The test case shows this: the shown Liga 2005 holds two teams and the server's copy holds four. If league.TeamCount is stale and smaller, rows are left out. If it is larger than the list, indexing TeamList runs past the end. The bound has to come from the same collection the loop reads, so I'll cap it with mTable.TeamList.Count and update the comment.

Refreshing the league reference before painting would also close the gap. But it ties correctness to update order, and the bound still wouldn't be tied to the list being indexed. I'm leaving the scroll arithmetic as it is. The test should download a league whose team count changes, paint the page, and assert that the form stays visible, that TeamList has four entries, and that the top team has the expected points.